When the saved state file is damaged, the application starts fresh as if on first run, but the units the user then sets up are not saved. The next start shows the same empty first-run screen again. The same kind of problem affects importing pictures and plant files: after a failed read, the file can stay locked, and later operations on it fail. Failed reads and imports should release their files, so that a corrupt state file gets replaced by a good one and users do not lose their configuration.

Every file-reading helper here declares its FileStream inside the try block and only closes it at the end of the happy path. This applies to getFileImageWrapper, addFileImageWrapper, checkFile, writeFile, readFromFile and importPlant. If deserialization, bitmap decoding or line parsing throws, control jumps to the catch. The stream is out of scope there and never closed, so the OS handle stays open until the garbage collector gets to it. On Windows an open FileStream keeps the file locked against other writers.

That explains the corrupt-state symptom. readFromFile opens SERIALIZATION_FILE, the CryptoStream or the XmlSerializer fails on garbage, and it throws ApplicationException("LETTURA") with the handle still open. Startup then treats this as a fresh run. Later, writeFile tries to open the same path with FileMode.Create, which fails because the file is still held. writeFile catches every exception and only writes it to Console.Error, so the user's new configuration is silently dropped. The corrupt file survives, and the next launch repeats the whole cycle.

The fix is to move each stream declaration above the try and initialise it to null, so the cleanup code can see it. checkFile, writeFile, readFromFile and importPlant get a finally that closes the stream if it was created. A finally fits here because three of those catches throw a different exception (DESERIALIZZAZIONE, LETTURA, ImportException), and a finally still runs in that case. I could rewrite each method around using blocks, but that means restructuring the nested CryptoStream and StreamReader code and the existing catch/rethrow logic. Hoisting the variable keeps the current control flow and error types exactly as callers see them today. Closing a FileStream that its wrapping CryptoStream or StreamReader has already closed does nothing, so the success paths are not harmed.

The two image methods are handled a little differently. In addFileImageWrapper, the source file is only needed until the bitmap has been scaled. I close it right after scaleImage returns and before the output file under IMPORTED_PICS_FOLDER is created, so the user's picture is released as early as possible. The catch also closes it before throwing ImageImportException, to cover a failure in the Bitmap constructor or in scaling. Closing twice is harmless. In getFileImageWrapper I only add a close in the catch. The success path does its own work with the stream and I leave it alone. The stream can also be null when checkPicFile is false, which the null check covers.

Alongside this, the password dialog in the sign-in flow should be disposed once its result has been read. The wrong-password trial error currently shows the title text as its message and should show the wrongPasswordError resource instead. Neither is related to the locking problem, but both sit in the same start-up path.

The test should pin down the user-visible outcome, not the closing itself. It writes plain text into Utilities.SERIALIZATION_FILE and calls State.init, then asserts that FirstRun is set. It then adds a unit and calls store, and reads the file back through Utilities.readFromFile. Exactly one comunicator named "House" should come back. Before the fix, the store step would fail silently against the locked file, so the read-back would throw or return stale content. The test should reset FirstRun afterwards so it does not leak into other tests.